The agenda tests repeat the same steps by hand in several places: opening the new-event form from the calendar bar and waiting until its five interests load, and typing a town, waiting for the suggestion panel, picking a suggestion and accepting it. The copies have already drifted; some wait a few frames after accepting the town and some do not, and only one chooses a suggestion other than the default. I want these steps written once and reused by every test that needs them, so the tests read more clearly and stay consistent.

Today each test that creates an event clicks `bCrearEvento` in `Barra(1, ...)` through `Calendario.OnClick`, reads `Formulario` into a local, and waits with `e.Hasta` until `ContainerAfinidades` has five children. The same three lines sit in `Crear`, in the winter-dinner test and in the next-month test, and the back-button test has the click and the wait without the local. The town lookup is also copied: `Crear` sets the `ciudad` input, calls `OnEndEdit`, waits for `PanelBusqueda`, clicks `bAceptarUbicacion` and runs five frames, while the Bizkaia test does the same but sets `dropD.value = 1` first and never runs the five frames.

I plan two small private static helpers in the test class. One opens the form, waits for the interests and returns the `Eventos` form, so callers can keep a local or use it directly. The other takes the scenario, the form, the town text and the suggestion index, and always ends with `Player.RunFrames(5)`. I pass the index explicitly instead of hiding a default, because the two callers really differ: `Crear` accepts the first suggestion, which its summary already promises, and the Bizkaia test wants the second. I could instead make `Crear` itself more flexible and route the Bizkaia test through it, but that test sets times through the native picker and marks interests before saving, so it does not fit `Crear`'s flow; two smaller pieces fit every caller.

Sharing the town step changes behaviour a little in two places. `Crear` now sets `dropD.value` to 0 explicitly. If the dropdown already shows 0 this should be harmless, since assigning the current value probably does not trigger a change, but I should make sure the accept handler reads the value itself and not only what a change event stored. The Bizkaia test now waits five frames after accepting the location before clicking interests; that only gives the form more time to settle and should not affect its later assertions on the interests or the saved event.

The back-button test can shrink to one call that passes `Nuevo(e).OnClick` as the handler. One thing needs a look: C# evaluates arguments left to right, so `Escenario.Boton("bAtras")` is now looked up before the form is opened, whereas before it was looked up after. If `Boton` finds an object by name and the back button belongs to the form, or another `bAtras` is active on the calendar screen, this order matters. I have to confirm which object the lookup returns at that point, and if it is the wrong one, open the form into a local first and then look up the button.

No production code changes; everything stays in the test class. The next-month test only swaps its opening lines for the helper and then keeps its own `MonthNextCE` steps unchanged, so the local `f` it already used still works.

For verification, the existing tests are the check: `Crear`-based tests must still find their titles in `Listado()`, the Bizkaia test must still see `21:30` in `inputHasta` and save with the second suggestion, the next-month test must still reach the following month's label, and the back-button test must still show the agenda's first child and the item under child 4. If all of them behave as before, the helpers reproduce the inline steps faithfully.